The mail popup still refers to the named enum types Game.ULTIMATE_ATTR_TYPE and Game.MAILATTACH_TYPE. The related ultimate-gear popups are moving away from their own named type constants, and this file has to follow so the project builds cleanly. Behaviour must not change. The ultimate option and ultimate gem sections in the gear detail view must still filter awakening-level rows by the same type codes. The "received attachment" toast must still tell gear attachments apart from item attachments. Players should see exactly the same popup contents and messages as before.

PopupPostControl makes three kinds of enum comparisons. The "궁극기 부여 수치" block filters Config.instance.UltimateAwakeLevelAttrList by gear id, the current AwakeningLevel, and Type equal to Game.ULTIMATE_ATTR_TYPE.OPTION. The "궁극 보석 부여 수치" block does the same with GEM. The toast loop that runs after mail is received compares attach.ItemType with Game.MAILATTACH_TYPE.GEAR and ITEM to decide whether to cast AttachItem to HeroGear or HeroItem. The ultimate popups are dropping their named constants in favour of the raw codes, so this file's dependence on those Game enums needs to go as well.

I'll write the integer codes directly instead of adding a local enum or constants class. That matches PopupUltimateEnchantControl and PopupUltimateReinforceControl, which compare Type against 4 for the option/enchant rows and 5 for the gem rows. It also matches the mail attachment rendering further down this file, which already tests ItemType against 1 for gear and 2 for item, and whose comment documents that mapping. Adding a new abstraction only here would leave the codebase with two conventions. The values have to be exactly right: OPTION maps to 4, GEM to 5, GEAR to 1 and ITEM to 2. I should confirm the old enum definitions agree, because a swapped number would quietly show gem rows under the option header, or cast a gear as a HeroItem and produce a null reference in the toast.

The comment next to the attachment rendering names MAILATTACH_TYPE. Once nothing in the file uses that type, the comment should only say that it matches the checks in UpdateReceivedMailUI, so it doesn't point at a name the file no longer uses. The rest of each block is unchanged: the IsUltimateGear guard, the null and empty checks, and the SetActive toggling. Other files that still reference these enums probably need the same treatment, and I still need to look through the project for any.

A test should open gear detail for an ultimate gear whose awakening level has rows of type 4 and type 5. It should check that the option section lists only the type 4 rows and the gem section lists only the type 5 rows, and that both sections are hidden for non-ultimate gear. For mail, receiving one gear attachment and one item attachment should produce the A11_TXT_011 toast with the gear's ItemName and the item's Item.Name respectively, with no cast failure.